The session view model opens the source, target and filter expanders on the settings page by reaching directly into that page's named controls. It also forces pending UI work to run before expanding. Opening these sections should be the settings page's own responsibility, so the view model no longer touches its controls directly.

Right now _OpenSettingsSection takes an Expander and an optional Control. After LoadSessionSettingsPage it returns early if SelectedSession is null. Otherwise it calls App.DoEvents, sets IsExpanded, calls BringIntoView and focuses the control. Each caller passes in a control it pulls off SessionSettingsPage: expanderSourceSettings, expanderTargetSettings, expanderFilterSettings, and cbxSourceFormat for focus. This ties the view model to the page's control names and layout. It also puts UI sequencing, including the DoEvents pump, inside the view model.

I could keep the helper and just feed it less, but the coupling comes from handing controls across the boundary at all. So I'm removing the helper. Each public method will load the page, keep the same null check on SelectedSession, and then call a per-section method on the page: OpenSourceExpander(focus), OpenTargetExpander() and OpenFilterExpander(). Those methods don't exist yet, so the page needs them. They should expand the section, bring it into view and, for source with focus set to true, focus the format combo. They should also decide whether a DoEvents-style pump is still needed. A test should check that nothing opens when no session is selected.